The example program shows how to save a shop load-in bill and read it back by ID, but it never shows how to search bills by conditions. Extend it to look up the newly saved bill by its number for user U01, print the match count, and print the bill's totals.

Right now the example saves a new bill with ShopLoadIn.Save and prints its ShopTinGoods lines through SelectByID. Anyone reading it learns nothing about the condition-based lookup. That lookup takes a DataSet whose first table has ID and Data columns, one row per condition. Callers need to see that shape, along with the "__UserNo" key that limits results to the user's shops. So I'll append a Find section after the save. It builds that table with a ShopTinID row set to the new ID and a __UserNo row for U01, the same user passed to Save. It prints FindCount and then the ShopTin table from Find.

I print ShopTinID, TinShopAbv, Quantity, OriginalQuantity and ChangeQuantity, because the totals are what Find adds over a plain select. ShopTinID is probably matched as a partial value, so the full new ID should still narrow the results to this bill. The tests cover Find itself. For this example, it's enough that it runs and shows one matching row.